The sales manager (GerenciadorVendas) now needs one more collaborator passed in when it is built. The point-of-sale domain tests still build it with the old argument list, so they no longer compile. The tests need to supply it so the suite builds and runs again.

In the test setup I build GerenciadorVendas with the sales repository, a RepositorioConfiguracao, a ConsolidadorItem, a ConsolidadorConsumidor, and three nulls. The constructor has probably gained a further parameter, a factory of some kind. The test has to pass one or it won't compile. I'll pass the existing `fabrica` instance and not another null. The name suggests it is already set up earlier in this fixture, but I still need to check where it is declared and that it is initialised before this line. Passing null would compile. It would fail at runtime, though, if the manager calls the factory while a sale is being processed.

I'll leave the three existing nulls alone, since those collaborators are presumably not used on the paths these tests cover. Other places that build GerenciadorVendas probably need the same update, including production composition and other test fixtures. The existing sale and payment tests, which go through gerenciadorVendas and gerenciadorPagamentos, should pass unchanged. That shows the new dependency does not change behaviour.